GameController is hard to read because of noisy call forms. Extension helpers are invoked as static calls, such as MonoBehExtensions.StartCoroutine(this, EndGame). Inherited members carry qualifiers they don't need, such as base.transform and UnityEngine.Object.Instantiate. Other controllers are being tidied the same way. I want this file to use the ordinary, idiomatic call style so it matches them and is easier to scan. Game behaviour must not change. Every end-of-game path should still launch the same end-game routine, and boss, mercenary and test objects should spawn exactly as before.

GameController reaches the end-game flow from several places. These are the kill-count and survive-timer checks, the boss-death check, the player-death branch, the fallback else branch and the give-up path after the revive panel is hidden. Each one calls StopGame() and then MonoBehExtensions.StartCoroutine(this, EndGame). That is an extension method written as a plain static call. It works, but it hides the fact that the coroutine is being started on this component. It is also inconsistent with how the rest of the project is moving: BankItemsController's Show() is switching from an explicit MonoBehExtensions.CoroutineTask wrapper to this.StartCoroutine(MoveToFocus).

The same kind of noise appears around spawning. Start-up instantiates TestObjs with base.transform.localRotation. The boss and mercenary spawns call UnityEngine.Object.Instantiate. GameController derives from MonoBehaviour, so Instantiate is an inherited static, and transform is inherited too. Neither qualifier adds anything, unless the class declares its own transform or Instantiate. That is worth a quick check before I drop base. and the UnityEngine.Object prefix.

For the coroutine calls I'll write this.StartCoroutine(EndGame). The explicit receiver is required, because extension methods can't be called without one. The point I need to get right is overload resolution. MonoBehaviour has its own instance StartCoroutine overloads, and instance methods win over extensions whenever they apply. As far as I know those overloads take an IEnumerator or a string. A bare method group like EndGame converts to neither, so the compiler should fall through to the MonoBehExtensions overload. I infer that overload takes a CoroutineTask delegate, since BankItemsController used to construct one explicitly. If Unity ever exposed an overload accepting a delegate, the call would silently bind elsewhere. So I'll confirm which method the calls resolve to rather than assume it. I'm not switching to StartCoroutine(EndGame()). That would bypass whatever the extension does around the task and could change behaviour.

The Instantiate calls keep their (GameObject) casts, their positions and rotations, and the Bosses[i % 2] indexing. The existing note that Bosses needs at least two entries still holds. The mercenary is still looked up with MercenaryData.MercenaryHired() - 1, parented to MerceneryPlaceHolder, and given this as its gameController. StopGame() still runs before the coroutine in every branch, and Time.timeScale is still reset where it was. Alongside this, PopupController has a stray double semicolon after BoostRewardObj.SetActive(false) that can go in the same tidy-up.

Since this is purely cosmetic, the main check is that the project compiles and each this.StartCoroutine(EndGame) binds to the extension. A play-through should then confirm a few things. Each game mode still reaches the end screen exactly once when its goal is met. Dying without reviving and declining the revive both end the game. The boss spawns at BossSpawnPlaceHolder in kill-boss missions, and a hired mercenary appears under its placeholder.